The end-to-end service test only round-trips a small folder through the running server. Nothing checks that a large report body survives the trip to and from the service intact, even though big report contents are expected to travel compressed in both directions. We need the started-service test to save a report with a sizeable binary content, read it back by path and name, confirm the bytes match exactly, and then delete it and confirm it is gone. The existing check that server errors are rethrown must stay.

Right now the test, after waiting for the server to answer, builds a Folder under root1, saves it through SystemReportStorage.SaveFolder, reads it back with GetFolder, compares the name, deletes it, and checks GetFolders on "/" no longer lists it. That covers only tiny payloads, so a fault in how large bodies are encoded or compressed on the wire would slip through. I want the same live-service test to push a large blob instead, so I'm swapping the folder scenario for a report and renaming the test to StartedServiceKeepsAReportAndRethrowsServerErrors.

I'll create a Report with a unique name and a ReportContent holding 100000 bytes filled by a Random seeded with 1. Random data barely compresses, which makes it a fair test of the byte-for-byte round trip, and the fixed seed keeps the test repeatable. I save via SaveReport with the report, content and root1.id, then fetch with GetReportAndContent using "/" and the name, which probably returns a BaseStorageElement array holding the report first and the content second. I assert the content bytes equal the original, delete using the returned Report (which should carry the server-assigned id), and assert GetReports on "/" no longer contains that name. BaseStorageElement, Report and ReportContent may live in the server's persistence namespace, so the using for Ixnetra.News.Server.Persistance probably needs adding; I'll check where those types are declared.

The closing assertion that SystemOptions.GetTemplate with "../secret" throws stays exactly as it is, so the error-rethrowing half of the test is still pinned down.